If I pause a round and resume it within about two seconds, the game freezes a moment later even though it looks like it is running. Resuming should always leave the game running at normal speed. Also, the in-round score label should show the player's actual score rather than a separate counter.

Pausing schedules TimeScaleZero with a 2 s Invoke, so time freezes after the pause animation has played. Resume sets isGamePaused to false, sets isGameStart to true and puts Time.timeScale back to 1 straight away. It does nothing about the pending call. If Resume comes before the 2 s are up, TimeScaleZero still fires and sets timeScale to 0 in the middle of play. I will cancel the invoke in Resume before resetting timeScale. Another option is to have TimeScaleZero check isGamePaused, but the end dialogs use the same delayed freeze, so a guard there would need a closer look at those paths. Cancelling at the one place that undoes the pause is narrower. I will also update the comment so it says Resume cancels the delay.

Update writes scoreCounter into LevelScore every frame. I will show Score instead, since that is probably the value the rest of the round works from. I still need to check where each field is set. A test should pause, resume inside 2 s, run past the delay and confirm timeScale is 1. It should also check that the label matches Score.